A catalogue file that is cut short, whether inside the header or partway through an item, is still parsed as if it were whole. Such a file should be refused on open. When one is nested inside another catalogue, it should contribute no items rather than half-read ones.

Both CMN load routines read the whole file into buff and close the stream. If anything throws, they return -2, but they never close fs when the open succeeded and a later step failed. After that they copy LEN_CIHEAD bytes into cihead and walk the items with no check that the length fits. A file shorter than the header, or one with a partial item at the end, is probably parsed into an exception or a garbage item. I'll refuse any buffer shorter than LEN_CIHEAD, or whose remainder is not a whole multiple of LEN_CIITEM, with the same -2. I could keep the complete items and drop the tail instead, but a cut file is damaged, and silently accepting it hides that. Both loaders share this code, so both need the check and the fs cleanup.

The top-level test should cut a file to header plus one item plus 100 bytes, and to 50 bytes. It should expect -2, empty Items and the usual failure text. In the nested-catalogue test I'll build a catalogue from imgs, trim 100 bytes off it and append it to self's list. The lists gathered after _OpenCMN should be exactly what they were without it.